In the String16 branch of the TEDS property decoder, the local variable names are misleading. One named `byteOffset` actually counts bits. One named `byteCount` actually holds a character count. A comment has to explain this. I want the names to say what the values are, so the bit-level parsing is easy to read and check. Behaviour must not change.

The String16 branch reads a character count of `tedsPropertyImport.BitCount` bits from `RawData`. It then reads that many 16-bit chars, using `TEDSUtilities.PickBits` with a shared offset that PickBits advances by the number of bits it takes. The offset is called `byteOffset`, yet it is a bit position. The count is called `byteCount`, yet it counts chars, not bytes. The comment exists mostly to warn about the first mismatch. I am renaming them to `bitOffset` and `charCount`, which matches the `bitOffset` parameter name that PickBits itself uses. I am also trimming the warning from the comment and keeping the worked example: BitCount 8 with count 3 covers bits 8 to 55.

This is a pure rename, so the arithmetic, the casts and the loop bounds all stay the same. A renamed identifier that is missed would fail to compile, so there is no silent risk. I am also making similar readability cleanups in nearby files: the PickBits comment, the template-ID enum use and the rosette names. A test should decode a String16 property with a known count and known chars. It should also cover a zero count, which gives an empty string, to confirm the output is unchanged.